Two coded fields have no fixed value list in the constant-list classes today, so they cannot be offered as dropdown choices. One is the TB payer-place field, with "I" (Általános) and "N" (Nem kifizetőhely). The other is the vocational-training-contribution refund condition field, with "0" (Egyik sem). Add both lists so forms can show and validate these codes.

The file keeps its fixed code lists as nested classes that derive from AllandoLista. Each class holds public static readonly ListBoxDataSource fields built from a code and a Hungarian label, as in the Muszakpotlek and NyugdijKod08 lists. Neither the TB kifizetőhely field nor the szakképzési hozzájárulás visszaigénylés condition field has such a class, so there is nothing to bind a list box to. I add TBKifizetoHely and SzakkephjvissaigenyFeltKod in the same pattern, and I follow the existing field naming of label word plus code, such as AltalanosI, NemN and Egyiksem0. The second list has only the single "0" value for now. I keep it a real list rather than a hard-coded default so more codes can be added later without touching its users.

The class name SzakkephjvissaigenyFeltKod has an unusual spelling. Other code will reference it by that name, so I keep it consistent wherever it is used. I don't yet know whether AllandoLista finds its entries by reflection; that still needs a look. A test should check that each list returns exactly the expected code and label pairs, in the order declared. The forms or data-binding code that use these fields probably need to be wired up to the new lists as well.